In the instrument configuration report, a changed as-left setting (for example the draft shield taken off during service) stops the technician from proceeding. It should only be marked on its row. A refused as-found value should still block proceeding, because an as-left value that differs from the as-found one is a legitimate outcome of the service.

Today EditableItemsHaveErrors returns true when any editable item reports HasErrors. That covers every property, so a row whose ValueAsLeft carries an error blocks ProceedCommand. I want the error on ValueAsLeft to stay as a marker on the row, seen through AsLeftValueHasError, without counting against proceeding. The narrowest fix is to check only GetErrors(nameof(SettingsItemViewModel.ValueAsFound)) for each item. Filtering HasErrors after the fact would be more fragile. The method stays virtual, so any screen that needs stricter rules can still override it.

The row marking relies on comparison being on, and DoComparison currently defaults to false. So in the settings item model it becomes true by default, and a report can turn it off. The merges that write as-left values into as-found items probably depend on that too, and they still need a look. The test should change the draft shield and the environment between two reports. It should then assert that only those rows are marked and that ProceedCommand.CanExecute() stays true.